The text utilities only work properly on Windows. On Mono/Linux the high-resolution timer fails because it needs Kernel32. Accent suppression also gives different results there: accented Latin letters such as "é" come out as '?' instead of their plain letter, because Windows quietly best-fits them and Mono does not. Matching should behave the same on every platform. The language mode now called Arabe is really a general case-insensitive mode, so it should be referred to as LanguageMode.International.

Today `HiPerfTimer` declares `QueryPerformanceCounter` and `QueryPerformanceFrequency` as DllImports from Kernel32.dll. Where that DLL is missing, the first call throws. `System.Diagnostics.Stopwatch` exposes the same counter portably. I keep the two private method names and their signatures but implement them with `Stopwatch.GetTimestamp` and `Stopwatch.Frequency`, so the rest of the class stays untouched. The frequency call returns `Stopwatch.IsHighResolution`, which keeps the meaning of the old boolean result ("is a high-resolution counter available").

`sSuppressAccents` encodes the text to code page 1251 and decodes the bytes as ASCII, so anything above 127 becomes '?'. On Windows, the 1251 encoder's best-fit table is what turns "é" into "e". Mono's code pages have no best fit, so the same input gives '?'. Rather than replace the whole approach, I fold each char first. I normalize it to FormD, and if the decomposition is longer than one char and its first char is ASCII, I keep just that base letter. After that the existing 1251/ASCII step runs on the folded array.

The fold keeps one char per char, so output length does not change. Surrogate halves are skipped because normalizing a lone half is meaningless. Cyrillic letters whose base isn't ASCII, and letters with no decomposition such as "ß", fall through to the old path and probably still become '?'. A test should check that "é" maps to "e", that length is preserved, and that Cyrillic text still turns into '?'.

The `Arabe` enum value is renamed to `International`. The comparison here and the one in the replace code have to follow. The enum declaration and any other users still need a look.